Writing the surface block into the drawing does not always match what the grid lists. With a filter such as "Nur bearbeitet", or with the double option (chkDoppel) on under "Alle", the number of symbols written can differ from the number of grid rows. The block should hold exactly the rows the grid lists, in grid order, with "(" before, "," between and ")" after.

The writing routine reads each row's values from dgvSurfaces through NeuesOZ(iZ - 1), in the grid's displayed order. The loop count, however, comes from dtFiltered.Rows.Count, and so do the three guards: the opening "(", the deletion of the trailing "," balloon, and the closing ")". Whenever dtFiltered and the grid disagree on row count, the loop goes wrong. With the "Nur bearbeitet" filter, or with chkDoppel on, the grid probably lists a different set of rows than dtFiltered holds. If dtFiltered has fewer rows, listed rows are dropped. If it has more, NeuesOZ probably indexes past the last grid row. I want the count taken from the same place the values come from, so I use dgvSurfaces.Rows.Count for the loop and for all three guards. Keeping dtFiltered and fixing it up to mirror the grid would still leave two sources that can drift apart.

For the edge case, an empty grid must still write no parentheses and must not delete a balloon, and the guards on the grid count keep that. A test should apply "Nur bearbeitet" and expect 4 written symbols. It should then switch to "Alle" with chkDoppel on and expect 12. Each time it should check the written Requirements against the grid's Ober column in order, and check the texts as "(", then one "," fewer than the symbol count, then ")". The existing check's fixed count of 8 commas should become relative to the symbol count.